The OpcUaNotificationType enum has two names for the same notification kinds. Aliases such as UndoRedo, ObjectDeleted and RefreshTreeNodes sit beside the On-prefixed members they equal, so handlers compare against whichever name they like. I want one canonical name per value, with every handler using it, so the enum reads clearly and lookups stay consistent.

The enum currently declares aliases like RefreshTreeNodes = OnRefreshNodes, UndoRedo = OnUndoRedo and ObjectDeleted = OnObjectDelete. Because each alias equals its On-prefixed member, HandleServerNotifications in this controller behaves correctly today. The problem is the duplication. Some code switches on one name and some on the other. ToString on an aliased value is ambiguous. Searching for where a notification is handled misses half the callers. I'm dropping the aliases and keeping the On-prefixed members, because those are the actual declarations the aliases point to. Keeping the aliases instead and deleting the On names would mean redefining values, not just renaming.

Once the aliases go, every reference to them stops compiling. This controller's three checks, the other client-interface controllers and the Simatic editor's Notify all need rewriting to the On names, and the remaining callers still need a look. The comparisons and the handlers they call stay as they are. The only change is the name on the enum side. A test should check that each handler still reacts to its notification type, for example that an OnUndoRedo notification reaches HandleUndoRedoNotification.